The logger test only checks the fallback for a template with too few arguments on a top-level error line. It does not cover a nested, indented line or a plain top-level info line. I want the test to cover both, so that regressions in indentation or level padding get caught.

The test logs an Info and a Warning inside nested sections, then a top-level Error. Its expectations cover two cases. The Warning has matching arguments and is formatted as "WARN      no club 7". The Error has too few arguments and falls back to the raw template with the arguments appended in brackets. So the fallback is only checked on an unindented ERROR line. Nothing tests whether the fallback keeps section indentation, or whether a correctly formatted top-level line pads a shorter level name.

I'll swap the cases instead of adding more log calls, because the line indices, including the section-close regexes at lines 4 and 5, stay as they are. The nested Warning gets a second placeholder with only one argument. It should read "WARN      no club {0} for ball {1} [7]", with the indentation kept and "[7]" appended. The top-level call becomes an Info with a matching argument, expected as "INFO  Scene lane was loaded", which pins the two-space padding after INFO. I need to check that the logger really produces these strings at every level.